The day 3 through day 8 probabilistic SPC outlook layers are tagged with the wrong outlook kind. In the map config activation table they are tagged as Weekly, and in the message banner they are tagged as Fire. These layers are the probabilistic severe outlooks. They should be identified that way everywhere, so that activation, lookups and banner info refer to the right product rather than to a weekly or fire outlook.

Right now the activation dictionary maps spc_outlook_day_3_probabilistic through spc_outlook_day_8_probabilistic to Spc(SpcType.Weekly, n), with n being the day. The day 1–3 categorical, tornado and wind entries above them already use the specific kinds, such as Spc(SpcType.Categorical, 3). The banner view model builds SPCOutlookConfig for the same probabilistic layers with SpcType.Fire, and it uses SpcType.Category for the categorical ones. So the same layer gets a different and misleading type depending on which file looks at it.

The fix is to give the SpcType enum a Probabilistic member and use it for all six probabilistic entries here and in the banner config. The banner also switches from Category to Categorical, which suggests the enum is being renamed toward names that match the layer ids. I could have kept Weekly and relabeled it, but the layer ids say "probabilistic" and Fire is plainly wrong, so a member named for the actual product is clearer. Any remaining uses of Weekly, Fire or Category across the project still need a look, including switch statements, serialization and settings that store the enum by name or value. Persisted values are the risky part of this.

A test should check that each probabilistic layer id from day 3 to day 8 resolves to Probabilistic with the matching day, in both the activation table and the banner config. It should also check that the categorical entries resolve to Categorical.